The side-back attack shot code in FinishPattern uses fields named `ue` and `tp`, and the cut-in shot path uses a local named `checking`. None of these names says what it holds. That makes the shot logic hard to follow and easy to misread. They should get descriptive names, with behaviour left unchanged.

The field list already follows a naming pattern. EarlyCrossPassParameter, EarlyCrossShotParameter and PostPlayShotParameter each hold a delegate such as ApplyCanShootSidePostPlayAdvanceRate. The odd one out is `ue`, which holds ApplyCanShootSideBackAttackAdvanceRate. The field `tp` is the PlayerParamReferer that the side-back attack routine creates lazily from `ue` on first use, then passes to CanShoot. I am renaming `ue` to SideBackAttackShotParameter to match its siblings. I am renaming `tp` to sideBackAttackShotReferer so it reads as the cached instance rather than the source delegate. In the shot method, `checking` becomes cutInSkillFired, which is what its comment already says it means.

This is a pure rename. The initializer expression, the null check and the lazy construction all stay the same. I have to update every use in the other partial file: the lazy init, the CanShoot argument, and the declaration, the assignment and both `!checking` guards plus the comment. Anything reflecting on or serializing these private field names still needs a look. A behavioural test should check that side-back attack shot outcomes are identical before and after the rename.